The generated device-model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they never reference. The clutter makes the files harder to read, produces unused-using warnings, and hides the real dependencies. The directives should list only the namespaces each file actually uses.

Many files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace open with the same header. It imports ParameterProperty, BrinoLin.Infrastructure.Resources, CommandIds, ZenbeFen.Components.BrinoLin.DeviceCommSimulation and ZenbeFen.Components.BrinoLin.Infrastructure, and the bodies probably never resolve any type from them. The headers look templated, which would explain how the same unused set spread to many files. One menu-list file goes further. Its global:: imports include Definition.*, DesignFramework, Design.Services.*, DataObjectLibrary, LocalizationContexts and the DeviceModel.Resources namespace, and those look unused too.

I am only trimming imports and leaving the code alone, so behaviour stays the same. The risk is ambiguity or extension-method lookup. If a file relies on an extension method or a simple type name from a dropped namespace, compilation fails. I still need to check files that also import Localization, and the Font alias, which I keep. The build passing without new errors or warnings is the real check, so no new test is needed.